The car image import always deletes the old image directories once it has looped over every car, even when some cars' images were never moved into the database. This happens when the car's time cannot be read, only one of the two image files exists, a bitmap fails to load, converting it to bytes fails, or a retry after running out of memory fails. Those images are then lost for good. The source folders should be kept whenever any car's images fail to move, so nothing is destroyed.

Right now the import loop calls TryMoveImages for each car id and then calls DeleteDirectories without any condition. MoveImages quietly returns early in two cases. It does not check whether GetLostTime gives back DateTime.MinValue, which is probably its "not read" value, since it means the folder can't be found. One is when either the car image file or the number-plate image file is missing. The other is when GetCarImg returns null. On top of that, GetBytes catches and logs any exception and then carries on with whatever result it has, which can put bad data in the database. The retry path in TryMoveImages also only logs a failure when memory can't be freed. In none of these cases does anything stop the folder cleanup.

I'll add an instance flag that is set to true before the loop and checked before DeleteDirectories. Each real failure clears it: an unread time, a bitmap that doesn't load, a failed retry, and GetBytes, which will now rethrow after logging so the existing exception handling in TryMoveImages sees the failure instead of it being swallowed. I use a field rather than changing return values because MoveImages has several exits plus an exception path, and threading a bool through all of them would be noisier.

The missing-file case needs care. If both files are absent, the car probably never had images, and that should not block cleanup. If exactly one file exists, there is orphaned data, so the flag has to be cleared. The flag must be reset at the start of each run, because the object may be reused. Tests should check that the directories survive when a time can't be read, when a bitmap is unreadable, when only one file exists, and when GetBytes throws. They should also check that the directories are deleted when every car either moved successfully or had no files at all.